The pie charts misbehave when a row's value is zero or negative. A negative value can produce a slice that sweeps backwards, and a series with no positive value divides by a zero total. Every pie type should split the full circle among the positive values only, and an all-zero series should still draw with its labels. On the exploded pie, the value label receives the slice's angle in degrees, while the other pies receive the slice's share of the circle; it should receive the share too. Picture files opened while drawing stay locked until garbage collection, and they should be released once drawing is done.

The exploded pie computes the sweep in two places: once for the shadow pass and once for the slices themselves. Both take the row's value, divide it by TotalData and multiply by 360. A negative value therefore gives a negative sweep, and the slice is drawn backwards over its neighbours. If no value is positive, the division by a zero total gives NaN or infinity for the angle, so the labels and the explode offsets, which take the cosine and sine of that angle, are garbage.

My fix is to compute the value once and use value / TotalData * 360 only when the value is greater than 0, with a sweep of 0 otherwise. This is the same guard I am putting on the other pie types, so they all follow one rule. The guard only makes the slices add up to a full circle if TotalData counts the positive values alone, so I need to check that TotalData sums only values greater than 0. Because the guard also skips the division for a zero total, an all-zero chart still passes finite angles to FillPie and to the label placement. I considered clamping the result after the division, but that would still divide by a zero total. The guard sits in both loops so that each shadow stays aligned with its slice.

The label text is currently string.Format(ValueLabelsFormatString, sweep), so a quarter slice formats as 90, not 0.25. Passing sweep / 360 gives the slice's share, the same number the other pies give to the same format string. Anyone who wrote a format string expecting degrees will see different output, but consistency across the pie types is the point of the change.

For the resources, the picture used when there is no WinUserImage is loaded from a file and never disposed, so I dispose NASPicture at the end of drawing, but only in that case. When WinUserImage is set, the picture belongs to the caller. The background image loaded through Image.FromFile(userImagePath) is needed only for one DrawImage call, so it can be disposed right after it. The marker images in imgList are read from files when the chart is not a Windows control, so I dispose them at the end in that case and leave the image list's own images alone otherwise.

A test should draw each pie type with a negative value among positive ones. It should read the XML shape list back, check that every sweep lies between 0 and 360 and that the sweeps total 360, and check that each slice carries its own row's hint and colour. It should also draw a chart with values 0, 0 and a format string set, and expect no failure. For the label change, an exploded pie of three equal slices formatted with "{0:#}" should render exactly like the same chart without labels, since a share of one third shows no digit.